The end-of-course test builds the goal scene's waiting overlay (bird, error and success messages, camera) by hand instead of using what the loaded scene provides. This hides whether the scene wires those objects itself. The test should use the overlay as the scene gives it.

Right now the test finds the TwitterWaiting through the SNS object's m_tw. It then creates four fresh inactive children with Go under tw.gameObject and assigns them to TwitterBird, ErrorMsg, SuccessMsg and Camera1. It keeps the error and success objects in locals for the checks that follow. Because of this, the test passes even if the scene never hooks those fields up. It only ever tests objects it made itself, which is exactly the gap I want closed.

I'll drop the fabrication and just read tw.ErrorMsg and tw.SuccessMsg into the same locals, so the rest of the test is untouched. I'll also update the comment so it no longer claims the objects are rebuilt "as the scene had it". Loading has to fill in these references now, so I still need to check that the scene data carries them. If it doesn't, error or success will be null and the later steps will fail. That failure is the point: it pins down that the goal overlay's messages come from the scene itself.